Our scenario commands and many views convert JSON values to `JsonDictionary` with the soft `as` form. This style hides a wrong type as a silent null that only fails later. We want every such conversion across the project written as an explicit cast, so the code reads consistently.

In this file, both places that read the "to" field convert `raw["to"]` with `as JsonDictionary`. When that gives null, they fall back to `int.TryParse` on its string form. Otherwise they use the dictionary. The same `as` pattern appears in the views, battle inner commands and RPC result handlers. I am rewriting all of them to `(JsonDictionary)x`, or `(JsonCollection)x` where that applies, and leaving the surrounding logic alone. Mixing the two styles makes it unclear which call sites expect a possible null.

The catch is that "to" can apparently be either a plain number or a dictionary. The null check must still route numbers to `int.TryParse`. I still need to check how `JsonObject` and `JsonDictionary` relate in the serialization library. If an explicit cast of a non-dictionary throws rather than yielding null, the numeric branch here becomes unreachable. The same applies to the `error == null && (int)result < 0` checks elsewhere, and those call sites would need a type test instead. Tests should feed "to" as both an integer and a dictionary and confirm each resolves to the expected index.